When duplicate power plans are removed, the backup/action log records every plan that was selected, including those whose deletion failed. The log should name only the plans that were actually deleted, and it should record nothing when none were, so that it stays trustworthy.

Right now the loop over `extra` calls `PowerPlans.Delete` on each plan and collects failures, with their error text, into `failed`. After the loop it writes `Core.Backups.AddAction` using every entry in `extra`, name plus Guid. So a plan that Windows refused to delete still shows up in the log as removed. The user does see a dialog listing the failures, but the persistent record contradicts it. If every deletion fails, the log even claims a removal that never happened.

I'll keep a second list next to `failed` and add "Name Guid" to it only when `Delete` returns null. I'll log from that list, and only when it's non-empty. I prefer this over filtering `extra` afterward because the null-error check inside the loop is the only reliable signal. The entry format stays the same. A test should cover a partial failure, where only the successful plans are logged, and a total failure, where no action is added and the info dialog still appears.